The predator alerted state refers to its state IDs through an enum nested inside PredatorAI. The state IDs now live in one shared top-level enum, so these references no longer resolve. The alerted state should go back to compiling and keep its transitions to attack, patrol and pursue.

PredatorAIAlertedState picks its next state from three checks. It goes to ATTACK when CanAttack() is true and to PATROL when TargetsHaveEscaped() is true. When the intimidate timer is complete, it stops the timer and goes to PURSUE. Each of these casts a member of PredatorAI.PredatorAIStateID to int. The state ID enums are being moved out of their AI classes into top-level enums such as PredatorAIStateID and PreyAIStateID, so the nested path has to become the plain enum name.

I could keep a nested alias inside PredatorAI instead. That would leave two names for the same values, while the stunned and pursue states are already moving to the top-level name. The logic and order of the checks stay the same; only the enum qualifier changes. The other predator states, and any code still using a nested name, probably need the same change, so I'll search for "PredatorAI.PredatorAIStateID". A test should confirm the alerted state reaches ATTACK, PATROL and PURSUE under the same conditions as before.